The Courier's transfer window now has one more element when it opens: an input-blocking button, listed directly after its background button. The country tests compare the window's dump as an exact text block, so they fail for all three Courier cases: the main city's Courier, the capital's Courier, and the Courier reached from the daily panel. The tests should expect the window as it now appears, keeping the same order and every other line, so they go back to catching real changes in the Courier's task name, label text and destination buttons.

Today the tests check the transfer_npc_ui_window dump as one exact block. Two checks use Assert.Equal against the result of Window(...) for screens[1] and screens[3]. The third uses Assert.Contains against the whole screen. In all three, "button bg" is followed straight by "label task_name: Courier". The window now also lists "button btn_input_block" between those two lines. Equal fails on any extra line, and Contains fails too because it matches one unbroken substring. No code file changes alongside this, so the new element probably comes from the window's own content. The tests only need to follow it.

I considered loosening the checks, for example with a regex that skips button lines or by checking only the label and btn_go lines. I'm keeping the exact form instead. These assertions exist to pin the window's full structure: which sections show, in what order, and which destination buttons each case offers (btn_go1/2/6 in the main city, btn_go3/2/6 in the capital, btn_go4/btn_go5 with their "Go to" labels from the daily panel). A looser match would hide a duplicated button, a missing one, or a reordering. So I add the one line in the same place in all three strings and change nothing else.

The other assertions stay as they are. That includes the count of 11 screens, the Dradera3D_ui_window regex, and the CS_CHANLLENGE_QUIT lookup in the log, since none of them read the Courier window's element list. The click paths also stay the same: they target btn_go buttons by name and never the new blocking button. After the update, the tests should pin down that btn_input_block sits exactly between bg and task_name, and that each Courier's label text and destination buttons are unchanged.